The collection screen's tab test doesn't reflect how players use the screen. It builds a throwaway tab button, calls the container's select handler directly, and also insists that an unknown tab name ("dictionary") leaves Housing open. That edge is not something the UI can produce. Separately, the failed-download test only passes if the download really fails, so it depends on conditions the suite does not control. The test should click the real tabs one after another and check that each shows only its own view. The download-failure test should go.

Right now the tab test is a four-row theory. Each row opens the collection on Housing, builds a new GameObject with a ButtonProperty whose optionText is the tab string, and passes it to OnSelctTab. It then runs the engine loop until idle and checks every LobbyCollectionView: only the expected category may be active and enabled. The "dictionary" row expects Housing to stay open. That ties the test to the handler's fallback for strings no real tab carries. It also skips the actual tab objects, so a miswired tab button would still pass.

I'll make this one fact. It opens on Story and then clicks Inven, Housing and Story in turn, using the tab path "Tab/" plus the lowercased category name. Those lowercased names match the strings the old rows used. Starting on Story means the first click really switches views, not just re-selects the current one. Clicking each tab in sequence on one container also catches a stale view left visible after a switch, which the old one-shot rows could not. After every click, each view must be active and enabled exactly when its category is the clicked one. The old code ran the engine loop until idle after selecting a tab. I still need to confirm the click path settles the engine loop itself, or the asserts will read state from before the switch.

The failed-download test calls UpdateWebResource with WebGoods(). It expects the callback to run, the LobbyWebResource panel to stay open, and the localized "이미지를 받지 못했습니다…" message to appear. Everything there depends on the download failing, which the suite does not control, so I'll remove it. The successful-download test above it stays as it is. This matches pruning elsewhere in the suite of cases whose outcome depends on conditions the tests don't set up.